The Access connection helper is hard to diagnose and can leak resources. When the database cannot be opened, callers get a bare "no se pudo conectar a la base de datos" exception that says nothing about the real cause. When a command fails while it runs, the connection is left open. The compaction routine also reports success before the old database file has been replaced by the compacted one. I want failures to carry their underlying cause and connections always released. Success should be reported only after compaction has fully finished.

Today the connect method opens the OleDbConnection inside a try. It catches any Exception without naming it and simply returns false, so the original error is thrown away. The non-query and scalar execution paths then throw a new Exception with only a fixed message. On the success path they call ExecuteNonQuery or ExecuteScalar and then Desconectar. If the command throws (bad SQL, a type mismatch, or the cast to int on a scalar result), Desconectar never runs and the connection stays open. This matters now because the DAO code around it is changing how parameter values are passed, which is likely to surface command errors.

I'll keep the boolean return of the connect method, since callers branch on it. I'll store the caught exception in a private field, errorConexion, and pass it as the inner exception when throwing the "could not connect" error. That keeps the existing message and exception type and adds the cause. For execution, I'll wrap only the execute call in try/finally with Desconectar in the finally. Any exception still reaches the caller, but the connection is always closed. In the compaction method, ret_valor is set to 0 right after CompactDatabase, before pisarArchivo. I'll move it after pisarArchivo so a failure in the file swap doesn't leave the success value already set.

A test should check three things. A failed connection throws with a non-null InnerException. A failing command leaves the connection closed, so the next call can reconnect. Ordinary modify and insert calls still return the affected row count.